Settings files written at version 50 or older store the PAM4 peak power definition as a mantissa and an exponent. Since version 51 it is a hit ratio in percent. Nothing yet checks that opening and re-saving such a file keeps the value as the correct percentage.

The migration test already writes an old file with WriteFile at a given version and runs ExampleHost with "open" and "save". It checks that both report status 0, reads the saved file back with ReadFile, and asserts a migrated field such as ChannelNoiseCoefficient. The version 51 step that turns the mantissa and exponent into PeakPowerHitRatio has no coverage. A wrong scale factor or a dropped exponent would slip through, and users' stored thresholds would silently change. I'll reuse the same setting object and the same old and again paths instead of building a separate fixture, so the new case follows the existing pattern.

I pick mantissa 0.5 and exponent -1 so that both parts matter. The product is 0.05, which must come out as 5.0 percent. That one value catches an ignored exponent (which would give 50 percent) and a missing percent scaling (which would give 0.05). I'll write the file at version 50, just below the change point, and compare to 6 decimals as the nearby assertions do. The test should also confirm that the open and save still succeed.